When the team attack power amount is set again while the previous count-down animation on its HUD label is still running, both animations run at once and fight over the label text. The label should show only the latest requested count-down.

Right now SetTeamAttackAmount starts a new CountDownItems coroutine on teamAttackPowerLabel every time it is called, and nothing tracks the earlier one. If a second call arrives before the first count-down finishes, two coroutines write to the same UILabel. The text flickers between their values, and whichever one finishes last decides the final number, which may be the stale one.

I plan to keep a reference to the running routine in a private Coroutine field. Before starting a new one, I stop the previous routine if it is non-null. Then the newest request always wins. This is lighter than adding a guard flag inside CountDownItems, and it leaves that method's signature alone. It is probably shared by other labels, which still needs a look. I don't clear the field when the routine ends, and that is fine, because stopping a finished coroutine is harmless. A test should call SetTeamAttackAmount twice in quick succession and check that the label settles on the second value.